The IL EndInvoke hook for RainbowBoulder_CheckBounce's OriginalMethodDelegate cannot be attached. Its lookup asks for an EndInvoke that takes only an IAsyncResult. The delegate's Invoke, however, has a by-ref Vector2 parameter, so the real EndInvoke takes that by-ref Vector2 before the IAsyncResult. The reflection call therefore finds nothing, and subscribing or unsubscribing fails. Anyone who wants to IL-edit the end of this delegate's async call should be able to add and remove the hook like any other.

Right now both accessors call GetMethod("EndInvoke", ...) with a type array that holds only typeof(IAsyncResult). For a delegate, the runtime-provided EndInvoke takes every ref or out parameter of Invoke first and the IAsyncResult last. RainbowBoulder_CheckBounce's delegate carries a Vector2 by reference, so the exact-signature lookup returns null. HookEndpointManager.Modify and Unmodify then get no method to work on. The single-IAsyncResult pattern is only correct when Invoke has no by-ref parameters. It looks like the same pattern was copied into delegates where that does not hold.

The fix I want is to pass the full signature: typeof(Vector2).MakeByRefType() followed by typeof(IAsyncResult), in that order. I could drop the type array and look the method up by name alone. That would sidestep the mismatch, but it gives up the exact match the rest of these hooks rely on. I would rather keep every accessor in the same explicit form. Add and remove must use identical arrays, or unmodify will not find what modify registered.

The same bug probably exists in the sibling hooks with by-ref parameters. GetCollisionParams takes Vector2 plus two ints, RainbowBoulder_GetAreas takes Player and two Rectangles, RandomizeInsanityShadowFor takes two Vector2s and two floats, and GetFairyTreasureCoords takes a Point. In each case the order must follow Invoke's parameter order. Doc comments that claim every EndInvoke takes a single IAsyncResult need rewording. Delegates without by-ref parameters, such as AI_189_Volcano, stay as they are. A test should resolve each EndInvoke lookup via reflection and assert it is non-null, then confirm that subscribing and unsubscribing a manipulator does not throw.